The ranking code that fills the kill-match tables (the end-of-match results and the weekly and all-time leaderboards) uses swapped local variable names. The variable called `name` holds the formatted place number, and the variable called `place` holds the player's name. The rows look right on screen, but the code is misleading and easy to break when someone edits it. Rename the locals so each one matches what it holds. What each table shows, the column order and the green highlighting must stay exactly the same.

Both loops build three strings per row. In the results loop, the local `name` is `results[i].place` (wrapped in the 23DF13 colour tag for the player's own row) and `place` is `results[i].playerName`. The leaderboard loop does the same with `(j+1)` and `positions[j].UserName`. The strings then go to `AddPosition` in the order `name`, `place`, `frag`. The first argument is really the place and the second the player name, so the output is correct but the labels are swapped. Inside a MonoBehaviour, a local called `name` also hides the inherited `name` property, which adds to the confusion.

I'll rename the locals to `place` and `playerName` and pass them as `place, playerName, frag`. Argument positions stay the same, so `AddPosition` receives the same values as now. I won't reorder the arguments or touch `AddPosition`. The bug is only in the names. Changing the call order or the method's parameters would change what the tables show, and that is the thing I must not do. I should still check that `AddPosition`'s parameter names really mean place-then-name, so the call sites read consistently. The `frag` local is already named correctly. The branch on `weakly` only chooses the table index (1 or 2), so it needs no change beyond the renamed arguments.

There is no behaviour change to test beyond regression. A check should confirm that each table still shows the place in the first column, the player name in the second and the kills in the third, and that only the current player's or user's row gets the green colour tags.